Timestamps we send to the payment switch in the local-transaction date/time field use a 12-hour hour with no AM/PM marker. An afternoon transaction at 15:30 goes out as 03:30, which is ambiguous and wrong for the gateway and for reconciliation. Every payment-token, card payment and service-refund request should carry the correct 24-hour local time.

Right now each place that builds DateTimeLocalTrxn formats DateTime.Now with "yyMMddhhmmss". In .NET, "hh" is the 12-hour hour and the string has no "tt" designator. So any time from noon to midnight loses its half-day: 13:05 and 01:05 produce the same value, and midnight hours come out as 12. I find three places. The payment-token request adds the value to requestParameters under MwServerConstants.DateTimeLocalTrxn. The card request object sets DateTimeLocalTrxn next to PAN, cvv2 and AmountTrxn. The service refund sets req.DateTimeLocalTrxn just before IsServiceRefund. The fix in all three is to switch "hh" to "HH" so the hour runs 00–23. The field stays 12 characters long and the rest of the layout is unchanged.

I could move the format string into a shared constant or helper, since the same literal appears three times. But a one-character fix in each place is the smallest change and the easiest to verify. A helper can come later. Other files may build the same timestamp with "hh", and that still needs a search. A test should pin a fixed afternoon time, such as 15:30:45, and check that the hour portion reads "15". It should also check that 00:xx formats as "00" and not "12".